The saved clinic group selection comes back wrong when it is loaded again. Indices are joined with no separator, so 1 and 12 read the same as 11 and 2. Selection also follows highlighted rows rather than checked boxes. The saved value should be each checked group's id followed by the delimiter, so it restores cleanly.

At present generateSelectedIndicesString walks chklstSiteGroups.SelectedIndices and appends each index with nothing between them. That gives "025" for indices 0, 2 and 5, and it cannot be split once any index has two digits. It also records highlighted rows, not checked boxes, and it stores list positions rather than group ids. That probably breaks if the group list order changes. SelectedIndicesList is meant to read ClinicGroupSelection back as delimited ids, so I am matching that format. I iterate CheckedItems, cast each item to DataRowView, read the column named by ValueMember, and append chklstSiteGroups.Delimiter after every entry, trailing one included. For ids 1, 3 and 12 that gives "1,3,12,".

An empty selection still stores "". The trailing delimiter has to be accepted by the parser. The same routine in the other form needs the identical fix. A test should round-trip multi-digit ids and an empty selection.